Two problems in the heart replacement scene. After the new heart is placed, the ice box vanishes at once instead of visibly sliding off screen. Also, finishing an earlier stage overwrites saved progress with that lower stage, which locks stages the player had already unlocked. Progress should only ever go up.

Right now HeartReplaceScene deactivates IceBox just before the disable-then-enable of its moveTo component. The comment there says that toggle makes moveTo.OnEnable run again, with MoveOutOfScreen set, so the box slides away. With the object inactive, though, the box just disappears and no slide is seen. Keeping IceBox active makes the existing toggle produce the intended motion. The heart test should then stop expecting IceBox to be inactive. Instead, partway through the run it should check that the box has moved left, meaning its x position is below 0.

For progress, NextScene writes StageSelected straight into SaveplayerPrefs, so replaying a lower stage lowers the saved value. Taking Mathf.Max of the current saved value and StageSelected keeps the highest stage reached. A higher new stage still saves as before. The same assignment is in BoneCheckUpScene, StuntScene and SkinJoiningScene, so all of them need the same fix. The doc comments that describe the save should be updated to match. Tests should reset SaveplayerPrefs before they run, and one should assert that finishing stage 1 after stage 2 leaves the saved value at 2.